The client core plugin will not build while the custom reports (044 Reports/CustomReports) are excluded from the project, as the README describes. The client manager still imports the custom report serialization namespace and registers and unregisters a serializer for custom reports. The plugin should build and run without them, and turning custom reports back on should stay easy.

When the client manager initializes, it registers a DefaultDriverTokenConverter and then calls ReportSerializationController.Instance.RegisterSerializer with CoreReportId.CustomReport and a new CustomReportSerializer. On teardown it calls UnregisterSerializer for the same id. It also has a using for Scout.Plugins.Core.Reports.CustomReports.Serialization. The custom reports folder is left out of the build, so the namespace and CustomReportSerializer no longer resolve and compilation fails. I could delete these references outright. I would rather put each one behind a CUSTOM_REPORTS conditional symbol, with a short comment pointing to the README. That way anyone who restores the folder only has to define the symbol, and the code stays intact.

The register and unregister calls need to stay paired. Both are guarded by the same symbol, so unloading never tries to remove a serializer that was never added. CoreReportId.CustomReport itself is probably still defined outside the excluded folder, but I should check that. I also need to search the other files for references to CustomReports. A test, or at least a build check, should cover two cases: without the symbol, the plugin builds and loads and unloads cleanly with no custom report serializer registered; with the symbol and the folder restored, the serializer is registered again.